When the add-in restarts, the "Pause All" choice the user made in the ribbon is forgotten and everything runs again. That is surprising and can be costly. The pause should survive a restart, so the add-in comes back paused if it was paused when closed.

GetSettingsFromFile fills solrimexSettings from Settings.Default: LogToFile, BlinkColor, RequestOverviewAvailable, and some keys read from the file. UpdatePauseAll saves the pause state, but nothing reads it back. Its own doc comment says PauseAll and Environment are saved but not loaded, so after a restart the in-memory values start at their defaults. The fix for the settings is to copy Settings.Default.PauseAll into solrimexSettings.PauseAll next to the other Settings.Default values. Environment is still not loaded, so I'll narrow the comment to say only Environment starts empty.

Loading the value alone doesn't pause anything. The ribbon's startup code also has to check GetSettings().PauseAll once the ribbon UI is set and apply the pause through the same toggle path the button uses, so the ribbon state and the requests agree. A test should pause, restart the add-in, and check that it comes up paused and the ribbon reflects that. It should also check that an unpaused state stays unpaused.